Analytics does not record when a player turns the auto-win option on or off in their profile settings, so we cannot see how often it is used. Tournament-start tracking also needs to decide whether to skip quick matches from the origin the tracking manager already keeps, rather than from a type carried on the started event. Quick matches should still create no tournament tracking record.

The tracking manager subscribes to many channels in its setup, but nothing from the user profile settings channel. Toggling auto-win therefore produces no analytics event. I will add a listener for UserProfileSettingsChannel.AutoWin next to the Facebook button listener. It will route to a new AtProfileAutoWinToggle handler that reports the toggle. I need to check what the event carries, probably the new on/off state, and whether the reward types it touches need the Rewards alias over Jalbelio.Currencies.Rewards to avoid a name clash. I also need to confirm that EventBus still resolves once the Jalbelio.EventBus using is dropped. Probably it now comes through Jalbelio.Utils, but that needs checking.

AtTournamentStarted currently returns early when startedEvent.type is QuickMatch. I want that check to use the tournamentStartOrigin field instead. The field has to be set before the started event fires, and I still need to find where that happens. Tests should cover three cases: a quick match still creates no TournamentTracking, other origins still create one, and each auto-win toggle sends exactly one tracking event with the right state.